Under Mono, the "Textbausteine verwalten" form and the Regelplan list do not get their sort order, because Mono's BindingSource does not accept a sort while it is still being initialised. Text modules should appear ordered by Reihenfolge and Regelpläne by Nummer, as they do on .NET.

Right now InitializeComponent sets textbausteinBindingSource.Sort to "Reihenfolge" and textbausteinEingabeBindingSource.Sort to "Reigenfolge_gesamt, Reihenfolge". The designer wraps these assignments in the BeginInit/EndInit phase, and Mono's BindingSource will not take a sort during that phase. I can't simply stop sorting, so I take the Sort assignments out of the designer code and set textbausteinBindingSource.Sort in the form's constructor after InitializeComponent returns, next to the icon and title setup. There I add a comment saying why, so nobody moves them back through the designer.

The Regelplan form has the same problem with regelplanBindingSource.Sort = "Nummer", so I move that into SetupForm right after InitializeComponent. The child source's sort needs a check: it works through the FK_Textbaustein_TextbausteinEingabe relation, and the column name "Reigenfolge_gesamt" is unclear. Before I reapply that sort outside the designer, I need to confirm the column really exists. A test should open both forms under Mono and confirm the rows come out in the expected order.